The test comments in the expression-and-outfit test class begin with labels such as "Issue 6 job", "Issue 6 sync", "Issue 7 job" and "Issue 7 network". They tie each test to planning items that mean nothing to someone reading the code now. Each comment should state only what the test checks, so it reads on its own, in line with the other test classes.

Four test methods in ExpressionAndOutfitTests carry a leading comment that opens with an issue tag and then a short summary of the behaviour. The tagged tests are ReactionFaceFollowsPlayerEvents, ExpressionsSyncThroughServerWithStoreRules, F6TogglesCuffedPoseAndCloak and OutfitMasksSyncOnlyFromRealOwner. The summary after the tag is what carries meaning. The tag points at a tracker item, and nobody reading the file can rely on it. I am doing the same cleanup in the face-and-attention and loading-and-lighting test classes, so all of them read the same way.

I will cut only the prefix and keep every word of the behavioural description. Where the prefix carried a topic word, such as "sync" or "network", I keep that word as a capitalised lead-in ("Sync:", "Network:") so the comment keeps its framing. Where the prefix was just "job", the sentence starts directly with the behaviour, for example "Damage, fear, …" and "F6 flips the mask …". I will not rewrite or expand the summaries, because they already match what the assertions check. Nothing about test names, attributes or bodies changes, so behaviour and results stay the same. No new test is needed. The only check is that the project still builds and the suite runs as before.